The NY9T 1 kHz system-function assign step creator names its time operand type through a `Builders.` qualifier. Its override should refer to the same `Operand` type as the base class by its plain name, so it stays in step with a wider cleanup of type references.

`Create1Khz` overrides a base-class method and takes `timeInMs` as `Builders.Operand`. It passes that value straight into `StepSystemFunction1KHz.TimeInMs`, and the target comes from `NY9TOperandConverter.Convert(StepCreatorUtil.CreateOperand(lhs))`. The `Builders.` prefix is unclear. It probably resolves through the enclosing `Quaneno.QCode.Compiler.NY9T.Builders` namespace. The rest of the compiler is being tidied so that `Operand` and related types are referred to consistently, for example table rows moving from `List<Operand>` to `Operand[]`, and `Location` spelled out fully where it could be ambiguous. This signature should match that.

I only need to change the parameter's type name to plain `Operand`. The body stays the same, and `timeInMs` is still passed through unchanged. The override has to keep matching the base signature exactly. So I still need to check that plain `Operand` resolves, given this file's usings, to the same type the base class declares. Otherwise the override fails to compile or binds to a different type. Sibling creators that use the same qualifier probably need the same treatment. A build of the NY9T backend, plus a test that a 1 kHz assign still yields a step with the right `Target` and `TimeInMs`, pins this down.